The shop list view casts every entry to IShortcut before building its choice content. This forces all shop entries to be shortcuts and fails for entries that are not, such as shop-specific items. Content creation should work for any list entry without the cast.

In the list-building loop of the MivoDor.Shop code, each entry is cast with (IShortcut)list[i] before it is passed to GetChoiceContent, together with this.combatant. This happens in three places: the combatant-choice branch, the listPart.contentLayout fallback next to it, and the general branch that later checks ShopMode.Buy. An entry that does not implement IShortcut probably throws at runtime. The cast also ties the shop to one content interface.

I am removing the cast in all three places and passing list[i] directly. For that to compile, the element type of list and the GetChoiceContent overload it resolves to must match. Those live in other files, so the overload set and the list's declaration still need a look to confirm which overload now binds. A test should build a buy list whose entries are not IShortcut and check that choice content appears for each one. A second check should confirm that normal items show the same content as they do now.